The Credits component keeps a counter for naming spawned credit elements in a field called Y. That name reads like a vertical coordinate, which is misleading next to the positioning code. Rename it so its purpose as the element sequence number is obvious.

In Credits, an int field Y starts at 1. Each time an element is created, its name is built from Y formatted as "0000" plus "_Credits", and then Y is incremented. The doc comment above the field already explains that the point is zero-padded names that keep name order equal to insertion order up to 9999 elements. The only real problem is the name. In a method that sets localPosition, localRotation and localScale, a field called Y looks like a position component, and a reader could easily think it affects layout. I am renaming it to ElementNumber, which states what it holds.

Behaviour stays the same. The starting value, the format string, the suffix and the increment are all untouched. Since Y is a private field, the rename probably only touches the declaration, the name assignment and the increment, though I should search the rest of the file for any other use of Y. The beyond-9999 case is unchanged and out of scope. A test would only need to confirm that the first two elements are still named 0001_Credits and 0002_Credits.